When the heroes all die in battle, the failure panel only offers "again" or "exit", and if play carries on past the scene's time limit a second, time-out failure fires on top of it. Players should be able to revive by spending diamonds and keep fighting. Too few diamonds should refuse the revive. A lost battle should fail exactly once. The time-out panel should not offer revive.

The battle tests already have two helpers I need. `Enter` gets a player into 10001 with the guide skipped, so the hero can die and there is a pause key. `Fight` walks to the nearest monster and optionally holds attack until a condition holds or a frame budget runs out. Both are private static in `UIBattleTests`. The revive tests belong in their own class, and they need the same setup and the same "stand still and let the monsters kill the hero" loop. So I'm widening both helpers to internal rather than copying them. That keeps one definition of how a battle is entered and fought.

On the game side, `BattleMode` ends on time-out whenever `mTimeEllaps >= mTimeOut`, even after the heroes have already died. It should skip that when no partner is alive, because the death failure has already been reported and the player may still revive. `FightFailed` gets a revive button and closes itself when a revive succeeds. `FailedWithoutTime` hides that button. The tests should pin down three things. A death logs a single missionFail and still shows no time-out panel after the limit passes. Too few diamonds leaves the diamond count unchanged, the panel open and the hero dead. A successful revive charges `ReviveGoodsNeed`, brings every partner back with the revive buff, and the battle can still be won.